In StageDescPanel.PanelPreload, the local that holds the current stage's star count is named _stageStars. The underscore prefix is the convention this class uses for fields like _star1, so the name is misleading for a local. Rename it to a plain camelCase local so readers don't take it for member state. Behaviour stays the same.

PanelPreload reads StageManager.StageStars for UserManager.GetInstance().Stage into a local. It then compares that local against 1, 2 and 3 to set _star1, _star2 and _star3 to "star" or "starOff". The class already uses leading underscores for its fields, so a local called _stageStars looks like member state at a glance. That is confusing. This cleanup belongs with the others going in alongside it: the _orignalColor spelling fix, the magic view number replaced with the WINDOW_SHOP enum, and the redundant temporaries removed in StageClickScript.

I'm renaming the local to stageStars rather than inlining the StageStars call into each comparison. Inlining would query StageManager three times for one value. It would also make the thresholds harder to read. The thresholds and sprite names stay exactly as they are. The local has method scope, so nothing outside PanelPreload references it. Beyond compiling, there is nothing new for a test to check: 0 through 3 stars should light the same sprites as before.